Pressing E at the laptop or the launch pad only works at some frame rates, because the key is read in collision callbacks that may not run on the frame E goes down. The interaction should be reliable at any frame rate, and the test harness should be able to drive different frame rates to prove it.

Laptop and StartFly check Input.GetKeyDown inside OnCollisionEnter2D and OnCollisionStay2D. Those callbacks probably run on physics steps, not on every rendered frame. At a high frame rate, the frame where E goes down can fall between physics steps, so the press is lost. I move the check into Update and keep only an isPlayerInRange flag in the collision callbacks. That covers the components, but the harness still can't reproduce the bug: every frame it steps uses one fixed Time.deltaTime.

So I give the script interpreter an "fps" command that sets Time.deltaTime to 1 / rate. It parses with NumberStyles.Float and CultureInfo.InvariantCulture so "200" or "12.5" read the same under any locale. This likely needs System.Globalization imported, which I still have to check. I accept only rate > 0, which rules out division by zero and negative frame times. A bad argument doesn't match this case, so it falls through like other malformed commands. Start resets Time.deltaTime to Time.fixedDeltaTime so one test's frame rate does not leak into the next. The tests should press E at 200 fps for both the laptop and the launch, and leave the laptop at 50 fps.